Fetching a cloud leaderboard does not work as it should. The score records that come back end up with empty ids, family, user and a zero score. After a fetch fails, later leaderboard requests may not be answered. Records fetched from the cloud should carry their real values so a finished tournament's results show up. A failed fetch should leave the client ready to ask again.

When a score record is parsed, each line is split on ':' and the key is compared with "leaderboard_id", "leaderboard_family", "user_id" and "score". The records probably arrive keyed by their property names. LeaderboardRecord exposes UserId and Score elsewhere, so the keys are likely "LeaderboardId", "LeaderboardFamily", "UserId" and "Score". None of the branches ever match, and every field stays at its default. I am changing the compared names rather than the writer's format, because the record type already fixes those names. Score still goes through Convert.ToInt32, so a malformed value would throw just as it does today. A value that contains ':' would also be cut at the first colon; that behaviour is unchanged.

In the get-leaderboard completion, two failure paths report to _lbGetLeaderboardCallback and return early: one where get_result.Exception is set, and the catch block. Neither calls ResetGetLeaderboard, so the pending-request state probably lingers and blocks or confuses the next call. I still need to check that the success path resets it the same way. The coroutine that now copies cloud records into the local list depends on these parsed values. A test should check that a fetched leaderboard's scores and user names land locally, and that a second fetch after a failed one still gets an answer.